The decoder tells the writer which fields are active using its initial template record (which includes speed), not the fields the records actually hold. Writers therefore set up output for fields that never appear. The writer should receive the fields the records really carry.

Right now, toGPSFile hands activeFileFields to gpsFile.setActiveFileFields before the pass loop starts. At that moment activeFileFields still holds its initializer value. updateActiveFields only runs later, inside parseFile. As its comment says, it builds a fresh GPSRecord on every call, replacing the initializer. So the writer keeps a template with speed set, even when the tracks carry only positions. I will move the setActiveFileFields call into parseFile, right after updateActiveFields. That way the record the writer gets is the one just computed from Track or Tracks. I will also extend the comment to say that parseFile passes it on. Calling it after the loop would be too late, because writers need the fields before records arrive.

Since parseFile runs once per pass until NextPass returns false, the writer is now told on every pass. That seems harmless, because the record is rebuilt each time. Other parseFile callers, probably elsewhere, now also pass fields along, which is worth checking. The test should record what setActiveFileFields receives for a decoder, probably PositionArrayDecoder, whose records lack speed. It should then assert that latitude is present and speed is not.